The ICCID query method creates a TCP socket and never closes it. When the server connection info is missing, when the connection fails, or even after a normal successful query, the socket leaks. It should always be released, on every exit path.

Right now the method creates a Socket before it checks QueryHost and QueryPort. If those are unset, it throws the "need to assign server connection information" exception, and the socket is left open. The same holds if socket.Connect throws, or if anything inside the batching loop with QueryDeviceListOnce fails. Even on success, the method just returns the list and never closes the socket. So every call probably leaks a handle.

I'll wrap everything after the socket is created in try/finally and call socket.Close() in the finally. A using block would do the same job. I'm choosing try/finally because it keeps the existing structure intact, and Close works whether or not the socket ever connected.

The early return for an empty devlist happens before the socket exists, so nothing changes there. QueryDeviceListOnce only receives the socket, and it still needs a look to make sure it doesn't close the socket itself, which would mean closing it twice.

A test should pin down two cases. Calling with an unset host still throws the same exception, and the socket gets closed both in that case and after a successful query.